The begin-of-range parameter for sensor 03's damped BSB range (meas_sac03_sac_bsb_damped_range_begin_of_range) has a label that points at the "DOC" resource key. The key should be the matching "BSB" one, so the UI shows the right range text for this BSB measurement.

The attribute set for meas_sac03_sac_bsb_damped_range_begin_of_range builds a ConstantLabelAttribute. It passes the "DeviceModelResources" resource set, the parameter name, a GUID, and two label keys, both currently "DOC.Range.Begin_of_Range". The parameter name marks this as a BSB damped-range value, so the DOC key is probably a copy-paste leftover from a sibling DOC parameter. The fix is to point both label keys at "BSB.Range.Begin_of_Range" and leave the resource set, the parameter name and the GUID as they are. The other attributes stay as they are too, including the dependency on sensor03_active_sensor_type.

I still need to confirm that "BSB.Range.Begin_of_Range" exists in DeviceModelResources. If it doesn't, the lookup will fail or fall back. It is also worth checking whether the end-of-range and other sensor variants have the same DOC/BSB mix-up. A test should check that this parameter's label attribute returns the BSB keys.